The MaintainWfmb01f maintenance form no longer builds. Its designer code still uses the old edit-mode and validation names from the SOLRIFEN.UI.UserControls library: `ControlEditMode.Editable`, `ControlEditMode.ReadOnly` and `ValidType.Integer`. The library's current naming scheme doesn't match those names. Other forms have the same problem.

The form needs to compile against the current control library and behave as before:

- the class, method, DLL, parameter, combo and numeric fields stay editable,
- the StepID field stays non-editable,
- the connection-ID and order fields keep accepting whole numbers only.

This matters because nothing in the project can ship while the form fails to compile.

The form's InitializeComponent sets `EditMode` on every SOLRIFEN user control: `txtClassName`, `txtInpara`, `txtFunc`, `txtStepID`, `txtDll`, the four combos, and the two numeric boxes `numConnID` and `numOrder`. All of them use `ControlEditMode.Editable`, except `txtStepID`, which uses `ControlEditMode.ReadOnly`. The two numeric boxes also set `validType` to `ValidType.Integer` and `DecimalPlaces` to 0. These are the only spots in this file that touch the renamed enum members. Labels, widths, IME modes and `LanguageColumn` values need no attention.

The related forms being fixed alongside this one show the naming the library now expects:

- `ControlEditMode.AnyEdit` for fully editable,
- `ControlEditMode.NoEdit` for display-only,
- `ControlEditMode.NewEdit` where something was insert-only,
- `ValidType.DateTimeValidate` instead of `Date`,
- `DataType.Decimal` instead of `Numeric`.

For numeric validation, the counterpart to `Integer` appears to be `ValidType.NumberValidate`, so I'll use that. My fix is a one-to-one mapping: Editable becomes AnyEdit, ReadOnly becomes NoEdit, and Integer becomes NumberValidate. This form has no insert-only, date or numeric-datatype properties, so those other renames don't apply here.

One alternative the code itself suggests is to keep the old names working, by adding the old members back to the library as obsolete aliases with the same values. That would let this form compile untouched. But designer-generated code serializes whichever member name the enum reflects. Duplicate values would probably make the designer rewrite the names unpredictably the next time someone opens the form. Keeping two vocabularies also invites mixed usage across forms. Updating the call sites to the new names is cleaner, and it matches what the sibling forms are doing.

The mapping that needs the most care is `Integer` to `NumberValidate`. The old name clearly meant whole numbers. The new one sounds like it may allow any number. `DecimalPlaces` stays at 0 on both controls, which probably keeps fractional input out at the display level. I still need to check how `NumberValidate` treats a typed decimal point or a negative sign. `numConnID` is a linking sequence number and `numOrder` is a query order, so neither should take fractions.

I also need to confirm the EditMode semantics against the library. `AnyEdit` should allow editing in both new and modify states. `NoEdit` should keep `txtStepID` locked in every state, as `ReadOnly` did. If `NoEdit` behaves differently from `ReadOnly` (for example, greying the control rather than just locking it), that should be noted. It still keeps StepID non-editable.

Beyond this file, every other designer and code file that still uses the old names has to change in the same sweep, or the solution won't build. Some of those files also adjust `using` directives, and I'll leave those to their own edits. For testing, I'd confirm four things:

- the solution compiles,
- the form opens in the designer without the names being rewritten,
- at runtime in add and edit modes, StepID can't be edited while every other field can,
- `numConnID` and `numOrder` reject non-integer input just as they did before.